The code that manages cam2cam windows, capture devices and connection-drop warnings is hard to read. The show/hide method for a customer's video window takes a flag named `check`, which does not say what true means. Device-lookup blocks create a local variable only to assign it on the next line. The unstable-connection warnings rely on the bare numbers 5, 3 and 1, repeated for both video and chat. I want clearer names and thresholds defined in one place, so the rules can be read and tuned safely. Behaviour must stay exactly the same.

`ShowCustomerVideo(int custId, bool check)` looks up the `Cam2camData` for the customer. If the flag is true, it makes the `PreviewForm` visible and restores it to `WindowState.Normal`. Otherwise it hides the form. If the customer isn't in `custVideoTable`, it logs a level-2 error that says "show" or "hide" depending on the flag. The name `check` hides all of that, because the flag really means "show". I'll rename it to `show` in the signature, in both conditions and in the log message. The logic stays as it is. A parameter rename is invisible to positional callers, but any caller that passes it as a named argument (`check:`) would stop compiling. I still need to search for that before I finish.

In the FMLE branch, the external branch, the built-in broadcaster branch and the two settings-apply methods, device selection goes through a local `DsDevice videoDev` / `audioDev` that is assigned to `this.VideoDevice` / `this.AudioDevice` and then never used again. I'll assign the result of `Broadcaster.FindVideoDevice` / `FindAudioDevice` straight to the property. The call order and the property setter invocation stay the same, so any side effects of the setter still run once, in the same sequence. In the branches that then read `this.VideoDevice.Name`, a null from the lookup would throw exactly as it does now. That isn't something I'm changing here. Each local is scoped to its own block, but I'll confirm that nothing later in those blocks refers to `videoDev` or `audioDev`.

The disconnect tracking is where magic numbers hurt most. For both video and chat, entries are kept only while `durMinutes < 5`. A warning is considered once the count reaches `>= 3`, and it is written only if at least 1 minute has passed since the last warning of that kind. The same three numbers appear twice, so tuning one path and forgetting the other is an easy mistake. I'll introduce `DISCONNECTS_TIME_INTERVAL`, `REQUIRED_DISCONNECTS_PER_TIME_INTERVAL` and `DISCONNECTS_MAX_WARNING_RATE`, set to 5, 3 and 1 so behaviour is identical. Both paths will use them. I'll keep the comparison operators exactly as they are: strict less-than for the window, greater-or-equal for the count and the rate. The comment about the third disconnect within five minutes stays true with these values. I'll define the constants once at class level rather than as locals in each method, because sharing them between the two paths is the whole point.

I considered a broader restructuring, such as merging the video and chat disconnect methods into one helper, since they differ only in their list, timestamp and message. That changes locking around `lockedDisconnects` and touches control flow, which is more risk than a readability pass should take. Named constants give most of the benefit with no change in behaviour.

The same kind of tidying belongs in neighbouring files. The web-config URL variable `webDestination2` has no counterpart and becomes `webDestination`. The `refs` attribute is lower-cased twice before parsing. The IE-version log calls pass a raw `1` where `ErrorManager.ERROR` exists. The OS loop variable `os1` and the speed-test thread named `thrLogin` have misleading names. A label getter reads `acceptGroupChatButtonLabel` where the state flag is really whether the accept action is starting. I need to make sure a field with that name exists, or rename it consistently where it is declared and set.

Tests should pin down behaviour, not names. `ShowCustomerVideo(id, true)` should make the form visible and normal. `ShowCustomerVideo(id, false)` should hide it. An unknown id should log the right verb. For disconnects, two drops within five minutes should produce no warning. A third should produce exactly one. Further drops within a minute should produce none, and an entry exactly five minutes old should fall out of the window. Device switching should still set `VideoDeviceName` and `AudioDeviceName` from the found devices.